The stock-in order lookup form is hard to read and maintain. Its query handler uses throwaway names like temp, head1, grouptemp and temp1. The designer setup is full of casts that add nothing. The grouping code converts and casts values that probably already have the right type. I'd like this code cleaned up so it reads plainly and says what each value is. The behaviour must stay exactly the same: one grid row per material document, with that document's lines kept and its distinct main batches joined. Similar tidying is going on across the other forms.

Right now the query handler posts a StockInQueryRequestEntity and reads the response. When the return type is "S", it takes MT_PDA_On_The_Shelf_Task_Query_Resp.ITEM and groups the lines by MBLNR. Each group becomes one StockInModelView. Its order number, date, creator, supplier and an initial main batch come from the first line of the group, and lines is set to the full group. ZZLICHA_MAIN is then overwritten with the distinct main batches joined by commas. The resulting list is bound to bindingSource. The logic is fine, but the names hide it. "temp" is the response items, "head1" is the list of views, "grouptemp" is the groups, and "temp1" is the first line of a group. A reader has to rebuild all of that from context. I want to rename them to items, views, groups and first, so the code says what it does without the comments doing all the work.

The same block has some defensive noise that I think is redundant. Both the grouping source and the batch join call Cast<StockInLine>(). That only makes sense if ITEM is a non-generic or loosely typed collection. The later code already reads StockInLine members directly from the grouped elements, and lines is assigned from item.ToList(). Together those suggest ITEM is probably already typed as a StockInLine collection. I still need to check the declaration on the response entity before dropping the casts, because the compiler will reject the member access if I'm wrong. The same applies to Convert.ToString(first.MBLNR). If MBLNR is a string, the string overload returns the value unchanged, null included, so assigning it directly gives the same result. I'll confirm the property type rather than assume it.

In InitializeComponent, every Controls.Add, GridColumnStyles.Add, DataSource, FormatInfo and components assignment carries an explicit upcast or a cast of null. Each of these is implicit anyway. Removing them changes nothing at runtime, and the designer code becomes much easier to scan. I considered leaving the designer section alone, since it is generated-style code. But the casts are pure clutter, and the layout, docking, sizes and event wiring all stay as they are, so I'll strip them. I'll also fold the ControlInfo local into a direct assignment on queryBean, since the variable is used only once.

I'm deliberately not touching the grouping semantics. Distinct after ToList keeps first-appearance order, as the comment describes, so A, B, A still gives "A,B". The first line of each group is still the source for date, creator and supplier, based on the existing assumption that these are the same across a document. If ITEM is empty, no groups are produced and an empty list is bound, just as before. The initial assignment of ZZLICHA_MAIN, which is immediately replaced, is a bit odd. I'll leave it, because this work is about readability, not behaviour.

Other forms are getting the same treatment alongside this one. That includes backing fields with unclear names, locals like srs, ad and k, and Closing and KeyDown handlers still carrying copy-pasted StockOut or StockIn names. Any handler rename has to be matched where the event is wired in InitializeComponent, or the build breaks.

For verification, a test should feed a response with several lines across two MBLNR values and repeated batches. It should then check that the bound list has one view per document, that each view keeps all its lines, and that the joined batch string keeps first-appearance order without duplicates. It is also worth confirming that the form still opens and lays out as before, since the designer code was touched.